Several identifiers across the app are misspelled, such as a URL constant named "dropIffa…" for the "drop off a writing assignment" page, a "RECIVER" password-reset path, "checkd" military flag and "loginReponse". These typos make the code harder to read and search. They should be corrected without any change in behavior.

In this file, the menu-to-URL lookups return a private constant, dropIffaWritingAssignment, for the "AsyncPresession.aspx" page. One switch returns it for case 4 and another for case 8. The name is clearly a typo for "drop off", and its neighbour dropOffaQuestion already uses the right spelling. I am renaming the constant to dropOffaWritingAssignment and updating both case branches. Its value stays the same, so each case still returns the same URL. Because the constant is private, nothing outside this file probably refers to it, though a quick search is worth doing.

I am doing the same cleanup in the related files. There, PASSWORD_RECIVER_URL_PATH becomes PASSWORD_RESET_URL_PATH, the checkdMilitary field becomes checkedMilitary, and loginReponse becomes loginResponse. The string values and the "CheckedMilitary" property name stay as they are. These are pure renames, so no new test is needed. A build plus a check that these menu cases still resolve to the same URLs should be enough.